The update/dismiss cell view model, and several other cell and account view models, expose their bindable properties as write-only. Views can never read the button titles, commands, styles, margin or enabled state, so bound controls show nothing and buttons do nothing. The update button should also get the primary button style. These view models need to expose readable, change-notifying values again so the screens render and respond.

Right now each property in this cell view model (DismissCommand, UpdateCommand, NeedMargin, IsEnabled, DismissButtonTitle, UpdateButtonTitle) has only a setter that calls SetProperty on its backing field. The constructor fills in the titles, styles and commands, and PropertyChanged fires, but a binding that reads the value back finds no getter. MvvmCross binding, and any code that asks for the value, needs a readable property. The UpdateButtonStyle assignment uses ButtonStyle.Main. The intended style is the primary one, ButtonStyle.Primary, and Main is probably not a valid member, so that still needs checking against the enum. The Ralmevik.Core.Services.Localization using looks unused here.

I will add an expression-bodied getter that returns each backing field. The setters stay as they are, so change notification works as before. Turning these into auto-properties would lose the SetProperty notification, so that is not an option. Other view models have the same write-only pattern and stale usings, and they need the same treatment. The title-header cell also assigns a closeCommand that should be ReturnToCartCommand. A test should build this view model with known titles and commands. It should check that every getter returns what was passed in, that UpdateButtonStyle is Primary and DismissButtonStyle is Secondary, and that setting a property raises PropertyChanged with the right name.